Several font and battle scripts copy a parameter into a local variable used only once before passing it on. There is also a redundant int cast when setting the screen sleep timeout. This clutter makes the code harder to read, and it should be tidied without changing what players see.

In TapGoldFont.Init_Font, m_gold is copied into goldFont. That copy's only use is goldFont.ToString("F0"), which goes to ValueChange.ConvertValue to build the "+ " label. A double is a value type and the method never writes to it, so the local adds nothing. I'll format m_gold directly.

The rest of the method stays the same. It kills the earlier tweens on the transform and the Text, resets alpha to 1, fades the text over 0.8 seconds, and moves it to local Y 600 before calling ActiveFalse. The same copy pattern appears in MainDamageFont's Init_Font, Init_Font_Boss and Init_Heal, and in Daeng_Battle's one-use "Skill" string, so I'll tidy those together. In GameManager the int cast on SleepTimeout.NeverSleep is redundant. Nothing here changes behaviour, so a test only needs to check that the label still reads "+ " plus ConvertValue of the F0 value. Reusing a label should still restart at full opacity.